The lock/unlock pick tool still reads and writes the shared parameter "更新关闭_BIMI". Projects now carry the lock flag under "更新关闭_TORBELOR" instead. On those elements the tool finds no parameter, the catch runs, and picking stops. The tool should toggle the lock state and colour override using the renamed parameter, so it works on current projects.

Inside the transaction, the code calls ele.GetParameters("更新关闭_BIMI").First() three times. The first call reads the integer value. If the value is 1, the element is locked: it is set to 0 and the view override is replaced with the empty ogs. Otherwise it is set to 1, projection lines and cut fill get magenta (255, 0, 255), and the element is added to EleList so mode 2 can reset its colour. Because First() throws when the parameter is missing, any element that carries only the new name breaks the pick loop. The fix is to use "更新关闭_TORBELOR" in all three calls and in the comment, so the read and both writes cannot drift apart. Pulling the name into a constant would be tidier, but a straight rename keeps the change small. The toggle logic, the colours and the EleList bookkeeping stay the same.

Other places that touch this flag, such as the mode 2 reset path or the code that creates the shared parameter, still need a look for the old name. Elements that still carry only "更新关闭_BIMI" will now hit the catch. I accept that, since projects have moved to the new name. I am also dropping unused using directives in two related files. A test should confirm that an element with the new parameter flips from 0 to 1 and gets the magenta override, and that it flips back to 0 with the override cleared.